The Next button stops progression at level 9: finishing level 9 or higher replays level 9, so levels 10 and 11 can only be reached some other way. Next should advance through every level and only hold at the last one, level 11.

Today `next()` in `GameManager` clamps `LevelNumber` to 9 when it is 9 or more and increments it only below 9. I will raise both bounds to 11, the last level, so 9 leads to 10 and 11 replays 11. The star code has a related problem: every level from 8 upward writes the same `Level9Star` key, so it should derive the key from the level. While checking the car after a tail spin, I also want `carhelper` to keep the car root from `Start`, because riding a Shard reparents the car and `transform.root` then points at the Shard. `Spins` should reset after the popup. The other triggers should use `transform.root` rather than `parent.root`, which throws on a collider with no parent.

The renamed test should pin both ends of the new behaviour: 9 followed by next gives 10, and 11 followed by next stays at 11. The drive test should check that spinning for 60 frames, since `Spins` grows 0.05 per frame, produces exactly one popup reading "Tail Spins :03 Secs".